Several classes open their own OleDb connection to the Passwordstate database and repeat the same pattern: build the connection string, add parameters, read rows, dispose, catch and log. The license-count lookup is one copy of it. This duplication is tedious to maintain, and the cleanup is easy to miss when an exception is thrown. We want these lookups to go through one shared query path, with the same results as today.

QueryLicenseCounts currently builds an OleDbConnection from the PasswordstateConnectionString configuration entry with the SQLNCLI11 provider. It runs a parameterised SELECT for the "Client Access Licenses" row, reads the first row into the ByRef NoLicenses and NoUsers, and returns whether a row was found. It disposes the reader, command and connection by hand, but not inside Using or Finally, so an exception skips the disposal. Errors are caught and logged through Common.AddDebugInfoData. The same boilerplate appears in the user-details lookup, grid settings, email recipients and Session_Start. I'll route each of them through one Common.QueryTable call that takes the SQL and the positional parameter values and returns a DataTable. I'm not adding another per-file helper. The import then changes from System.Configuration to System.Data.

Two behaviour details need care. First, the old code read only the first row. Looping over the rows means the last row wins if more than one Licenses row has this type, so I should confirm that type is unique. Second, the local Try/Catch goes away, so QueryTable must keep the logging and return an empty table on failure. Otherwise an exception now reaches the caller where before it returned False. I still need to check that. Tests should cover three cases: one matching row fills both counts and returns True; no rows returns False and leaves the ByRef values untouched; a query failure is logged and does not throw.